Double-clicking to advance in Scene07 and the other scenes sometimes stops working after a slow first click: later quick double-clicks are ignored. Also, when Scene07 shows its two choices, it still behaves as if a cutscene were running. Both should behave reliably.

Right now a mouse click increments `clicked`, and `clicktime` is set only when `clicked` becomes 1. The trigger then fires only if `clicked > 1` and `Time.time - clicktime < clickdelay`. If the second click comes after the delay, `clicked` still climbs to 2 or more. `clicktime` keeps its old value, so the window check fails and no new window starts. Whether something else resets `clicked` needs a look, but the count can clearly get stuck. My fix treats any click that arrives after the window has expired as a fresh first click: I reset `clicked` to 1 and stamp `clicktime`. The same pattern exists in the other scene controllers, `StateControl`, `SceneControlBase` and `LoadOnClicks` (for both the space key and the mouse), so I apply it everywhere.

A test should pin down that a slow click followed by a quick pair triggers exactly once. A single click should never trigger.

Separately, `Escolhas` brings up the choice UI, but `inCutScene` stays true. Anything gated on that flag probably misbehaves while the choices are shown, so I clear it there.